When enumerating services times out during tab construction, the admin tab keeps building after showing the timeout message, and later teardown can crash on a service watcher that was never set up. After a timeout, the tab should stay empty and close cleanly.

Right now, when the task that creates the GxSvcCtrl does not finish within the ten-minute wait, the code logs an error and shows the exclamation message box. Then it falls through and goes on with GlobalConfigsCache.GetInstanceInfo and the rest of the setup. The comment even says construction continues after a timeout. That rest of the setup probably relies on svc, which may still be null because the background construction has not completed. Continuing is pointless at best and likely throws at worst. Leaving the tab empty by returning right after the message is the simplest honest outcome, and the user already gets a message saying what happened.

Returning early has a cost. Whatever normally creates the service watcher probably never runs, so `watch` stays null. The dispose path unconditionally calls watch.Stop() and watch.Dispose(). Both calls need to be null-conditional, so disposing the tab after a timeout neither throws nor skips the final debug log. Other members used during teardown may also be unset after the early return, and I still need to check them. A test should force the timeout path and confirm that no further setup runs and that disposing the tab completes without an exception.